When a background action started through ExecAsync fails and errors are reported, the exception is traced twice: once on the pool thread and again by the main-thread pipeline. Each failure should be traced exactly once. Callers should also not be led to await a task that never reports the failure.

ExecAsync currently catches any exception from the action and always calls Trace.TraceError. Then, if reportErrors is true, it rethrows the captured exception on the main thread through ExecSafeInMainThread. The updated doc comment says that the pipeline also traces what it receives, so every reported failure lands in the trace twice. The fix is to trace locally only when reportErrors is false and leave tracing to the pipeline otherwise. That way each path traces once, and the fire-and-forget structure and ExceptionDispatchInfo rethrow stay as they are.

The method also returns the Task from Task.Run. That task always completes successfully because the catch swallows everything, so a caller awaiting it would wrongly treat it as a way to observe failure. I'm making the method return void so it is plainly fire-and-forget. Changing the signature means I still need to check every caller for uses of the returned task, such as awaits, ContinueWith or stored references; none probably exist. A test should confirm a single trace entry for each reportErrors value.